The plugin drawing test classes each keep their own private copies of the same small helpers: one that gathers the visible overlay label text from the live view, one that compares a frame pixel against a colour, and a reflection call that fires the main window's key-down and key-up handlers. The copies already differ in name and signature, and one pixel check has its coordinates fixed inside it. Anyone writing a new test has to copy them again. I want a single shared set of these helpers used by every test class, with test behaviour left unchanged.

Today the script API tests define a private static OverlayText that concatenates the text of every visible label across MyPanel.Panels. The mouse-and-key test reaches into Control with reflection to invoke the non-public OnKeyDown and OnKeyUp on the main window, passing a KeyEventArgs for Keys.A. For these the file imports System.Reflection and GraphicsGui. The script manager tests carry the same OverlayText plus an IsColor(frame, x, y, color). The image drawing tests call the identical pixel check Is and do their own reflection call for Keys.Delete. The editor tests have an IsColor that checks the pixel at 30,30 only.

Nothing here is broken. The trouble is that one idea exists in four places under three names, and small variations are creeping in. If the overlay label lookup or the way keys reach the window ever changes, every file has to be found and edited the same way. TestHost is already the static helper every class calls for Tick, RenderUntil and Close, so it is the natural single home.

I'll add OverlayText and IsColor(Bitmap, int, int, Color) to TestHost, comparing ToArgb values just as before. I'll also add Key(MainWindow, string handler, Keys key), which takes the handler name, so one helper covers both press and release. I considered separate KeyDown and KeyUp methods. Passing the name keeps the existing reflection call almost word for word, and it still reads clearly at the call sites. TestHost then needs System.Reflection and GraphicsGui, which the script API file can drop, along with its local OverlayText. The remaining call sites change to TestHost.OverlayText and TestHost.Key. The script manager tests lose their OverlayText and IsColor, and the image tests lose Is and the Reflection import. The editor tests lose their two-argument IsColor, so their calls pass 30, 30 explicitly and keep checking the same pixel.

The checks must stay equivalent. The overlay predicates still call Trim where they did before, and the exact-match one in the script manager tests still doesn't, so the string comparisons are unchanged. The Keys values stay Keys.A in the API test and Keys.Delete in the image test. Key is still invoked on the MainWindow instance, whose OnKeyDown or OnKeyUp override is what reacts. A misspelt handler name would make GetMethod return null and throw at Invoke, which fails loudly enough for a test helper. Other test files I haven't touched may hold further copies and still need a look.

No new tests are needed. The existing ones pin down the behaviour: overlay text showing "hello" after the tool-strip click, the "120,80,2,true" and "120,80,0,false" mouse/key states, the pixel-and-size readout, the id list, and the colour checks in the manager, image and editor tests. All of them should pass unchanged. If any of them changes outcome, the shared helper differs from the copy it replaced.